In the slider control's value-to-point and mouse-position-to-value conversion methods, each branch first stores its result in a single-use local variable (`p`, `r`, `v`) and then returns it on the next line. This adds noise and makes the math harder to scan. The result should be returned directly, with every computed value and the control's behaviour left exactly as they are.

Right now the point-from-ratio method builds a PointF into `p` in the vertical branch and into `r` in the horizontal branch, then returns it. The value-from-mouse-position method does the same with `v` in both branches: it computes `minValue + ratio * (maxValue - minValue)`, stores it, and returns it. None of these locals is read anywhere else, so they add nothing. The fix is to return each expression directly. A larger restructuring is possible, such as merging the two branches or pulling out a shared interpolation helper. I'm not doing that, because it would mix a behaviour-neutral cleanup with a real design change and make review harder.

The arithmetic has to stay exactly the same. That includes the `(double)` cast on the ratio numerator, the `(float)y` and `(float)x` casts, and the float midpoint of the slider rectangle edges. Keeping them means results, including any degenerate case where the scale rectangle has zero extent, come out identical. Nothing else should need to change, since the method signatures are untouched. Existing tests of the value-to-point and point-to-value mapping, for both orientations and at the min and max ends, should pass unchanged. That is the check that the cleanup is purely cosmetic.